The popup that shows a speech bubble with "tap to continue" text and an optional green button no longer builds against the current UI engine. It still refers to text alignment by an old constant name, and some of its imports point at namespaces it probably no longer needs, or that no longer exist. Some type names it uses may also now be ambiguous. The popup should compile again and look the same as before: the "tap to continue" label and the button caption should both stay horizontally centred. This is needed so the popup keeps working alongside the other menus being moved to the same API.

The popup sets alignment in two places with `TextFormatAlign.TEXT_ALIGN_CENTER`. One is `tf_tap_to_continue`. The other is the `TextFormatAlign` argument passed to `MenuUtils.CreateNineSliceButton` when `_data.HasButton` is true and `_button` is still null. Other code in the project already uses `TextFormatAlign.Center`, and the menus changing alongside this one are moving from `CENTER`/`BOTTOM`-style names to `Center`/`Bottom`. I'll switch both spots to `Center`, which keeps the behaviour the same. There is no call for a different alignment here.

The imports need a cleanup too. `Ixtarex.Extensions`, `Teams` and `CreeperLib` look unused, or their namespaces are probably gone, so I'll drop them. I have to be careful with `Ixtarex.Extensions`. `LocString` is an extension method that this popup calls in several places, so before removing the import I need to confirm that `LocString` resolves through a namespace that stays imported, probably `Game.Utils`. If it doesn't, the popup's text stops compiling.

`Clip` and `Easing` probably now clash with same-named types in other namespaces the file imports. Rather than fully qualifying every use in the body, I'll add file-level aliases that pin `Clip` to `Game.Motion.Clip` and `Easing` to `Ixtarex.Engine.UI.Animation.Easing`. That keeps the existing call sites untouched, and at least one other menu changing alongside this one takes the same approach for `Easing`.

Verification has two parts. First, the project must build with no ambiguity errors. Second, a check should confirm the popup still centres both the "tap to continue" label and the button caption, and that the button is still created only once and added to `mc_bubble_container`. Any remaining `TEXT_ALIGN_*` references elsewhere in the project still need a look.